In the disciplines grid of the curriculum editor, a row dropped below the last row, in empty space, fails instead of being ignored. A drop that lands on no row should leave the table unchanged, with rows staying in their current order.

The DragDrop handler, on a Move effect, collects the DataRows behind dataTableDisciplinesBindingSource and indexes them with rowIndexFromMouseDown and rowIndexOfItemUnderMouseToDrop. It then shifts the ItemArrays step by step between those two positions. When the drop point is below the rows, the target index probably comes from a hit test that finds no row, so it is negative. In Mono it may also point at the extra empty row the grid adds, which lies past rows.Length. Either way, rows[...] fails or the loop runs out of range. The right fix is an early return when the target index is outside the data rows or the source index lies past them. Clamping the target to the last row is the other option, but a drop on empty space should leave the order as it is.

The grid test should pin this down. It reuses the existing grid, which after the earlier drag is ordered B, C, A. It presses on a row, drags to a point near the bottom edge of the view, raises DragOver and DragDrop, and checks that the first three cells still read B, C, A.